The game classes describe their ports and editable config files with mismatched argument names. Rust says Internal/Upnp/Replicas, ARK and Conan say CrossFirewall/Increment, Squad and Sons of the Forest say Lan, SCUM says DefaultGame/Required/Min, and the config entries say RelativePath. Every game should describe the same thing (base port, UDP, TCP, firewall opening, stride, file path) in the same terms. Today each new game copies a different variant, and it is hard to tell whether two games really behave alike.

In RustGame the game and query roles are declared as UDP with Internal false, Upnp true and Replicas 10, and the RCon role as non-UDP with Internal true, Upnp false and Replicas 10. The two users.cfg and server.cfg entries point under server\Identity\cfg through RelativePath. Other games spell the same ideas differently. The port role type probably has one shared definition, so these spellings can't all match it. I'm settling on Base, Udp, Tcp, Firewall and Stride for roles and Path for files. I'll rename at each call site rather than add overloads or aliases, because aliases would keep the confusion alive.

The mapping has to keep the values. For Rust, Upnp becomes Firewall with the same boolean, Replicas 10 becomes Stride 10, and Internal is replaced by an explicit Tcp flag. That works out because the game and query roles are UDP only (Tcp false), and RCon is TCP only (Tcp true), which matches the "TCP, local" label. Palworld's RCon keeps a stride of 1. SCUM's named DefaultGame becomes Base. Squad and Sons of the Forest pass the stride positionally, so only the flag name changes there. Sons of the Forest's sync role stays UDP with the firewall opened. Conan's ExtraPort gets the same Firewall name. Other game classes and the port allocation code that reads these properties still need a look.

A test should pin each game's roles: the base port, both protocol flags, the firewall flag and the stride. For example, Rust should give 28015/28016/28017 with RCon TCP and not opened in the firewall. It should also check that the Rust config entries still resolve to server\<Identity>\cfg\server.cfg and users.cfg.